The pyramid gallery class keeps its chart ambient in a field named `amb`. The name is cryptic and clashes with the `amb` parameter of `SetAmbient`, so `SetAmbient` has to write `this.amb = amb`. Rename the field to something descriptive that fits the naming used elsewhere. This is a readability cleanup only, and behavior must stay exactly the same.

The class holds an `IAmbient` reference that it receives through `IRequiresAmbient.SetAmbient`. It uses that reference in two places. One is the pyramid drawing path, where it casts to `Chart` to check `View3D.Enabled`. The other is `Repaint`, which calls `Repaint(RepaintFlags.Invalidate | RepaintFlags.RefreshSpecialObjects)` when the ambient is non-null. The field name `amb` says nothing and also shadows the setter's parameter. I'm renaming the field to `_ambient` and leaving the parameter name alone, so the assignment reads `this._ambient = amb` and there is no ambiguity. Neighbouring files are getting the same kind of rename at the same time, such as `ambient` in `Grids` and `m_markerResources` and `m_labelArranger` elsewhere. I choose an underscore prefix here because that is the private-field style in this file, and `_faces` already uses it.

All uses are private to the class, so every reference just has to change together and nothing outside is affected. I still need to look through the project for reflection or serialization that depends on the field name, although `ppty` handles property persistence, so that probably isn't an issue. Nothing changes at runtime. The checks are that the build succeeds and that the existing pyramid rendering and repaint behavior stays the same, including the 3D versus template branch and the null check before repainting.